After a scene reload, the rewarded video ad handlers still point at the destroyed component from the first scene. The new scene's instance never attaches its own handlers or requests an ad, so its text and reward logic never update. Each scene instance should receive the ad's events and trigger a load, while handlers stay attached only once at a time.

Right now Start attaches the handlers and calls loadRewardVideoAd only while the static rewardBasedEventHandlersSet is false, and it sets the flag to true just before that call. The flag never goes back to false, so a later instance, such as one after a scene reload, skips both steps. rewardBasedVideoAd outlives the scene, probably because it is a shared singleton, and it keeps delegates bound to the destroyed MonoBehaviour. The reloaded UI, infoText included, never hears about the ad. Dropping the static guard would attach a new set of handlers on every reload, and stale ones would still fire against destroyed objects.

I am adding OnDestroy. It removes all seven handlers, HandleOnAdRewarded through handleOnAdStarted, and resets the flag. The next Start then attaches fresh handlers and requests an ad. The doc comment on the flag needs updating to match. One edge case is OnDestroy running on an instance that never attached anything, for example a second instance while the first was alive. It would still clear the flag, and rewardBasedVideoAd may be null there. This still needs a look. A test should pin down that after a reload, exactly one set of handlers fires, and that it fires on the new instance.